The driver installer's download-and-install flow fails in several rough ways. If reading the downloaded config.plist fails, the code throws instead of carrying on. Cancelling a retry prompt after a failed or interrupted download leaves the view waiting forever with no result. Choosing "Retry" after a failed extraction re-extracts but never installs. A missing google_currency URL node throws. The fatal-error exit can throw when it runs off the UI thread. Temp folder and file names use the month where the minutes belong. Each failure should end in a clear result or a clean exit.

Right now `readedValue` starts as an empty string. If reading config.plist throws, the catch only logs, so the value is still "" and not null. The `!= null` guard passes, `as Dictionary<string, object>` gives null, and `valueDict.ContainsKey` throws. I'll start it at null and test `is Dictionary<string, object>`. That one check covers a failed read and also a plist whose root is something other than a dictionary, so the cast below it always succeeds.

The same kind of dead guard sits in the URL lookup. `urlNodes.Where(...)` never returns null, so `v != null` is always true and `v.First()` throws when there is no google_currency entry. `v.Count() > 0` makes the check mean what it was meant to mean. `Any()` would read better, but `Count()` matches the style the file already uses. There is a separate risk I am not touching: `Attribute("packer").Value` still throws if a node has no packer attribute.

In the download completion handler, both retry prompts call `DownloadFileMethod()` on Retry and do nothing on Cancel. The view never gets a result, so it probably sits on its progress state. I'll add an else branch to each that calls `SendInstallResultToView(false)`, the same call the success path already uses with true.

The install step has two problems. After `InstallSamsungDriver` and `SendInstallResultToView(true)`, control falls out of the inner branch and reaches the trailing block that can raise Msg_Extract_Failed. I need to re-read that block's condition, but it could plausibly prompt after a success. An early return fixes that. The other problem is that Retry on an extract failure calls `DecompressDriverFiles(LocalDriverPath)` and throws the result away, so nothing gets installed. I'll have both retry sites call `PrepareInstallDriver()` so the whole extract-then-install sequence runs again. I also need a return after the else-branch prompt so a cancel or retry there doesn't fall into the trailing prompt as well. Inside `DecompressDriverFiles`, the retry's recursive result is discarded in the same way, so it should return that result.

The fatal path calls `Application.Current.Shutdown()` directly. This code probably runs on a worker thread; nearby progress updates are already marshalled through the dispatcher. Shutdown from a non-UI thread throws, so I'll wrap it in `Application.Current.Dispatcher.Invoke`. The timestamp format "yyyyMMddHHMMssffff" repeats the month where the minutes should go. I'll change it to "HHmm" in all three places: the download temp name, the decompress folder and its fallback name.

Other parts move along with this. The downloader now truncates the target file instead of appending to it and handles a missing ContentLength. The 7z runner reports its real exit code. The driver timer is tied to the application dispatcher. Startup shuts down cleanly when an instance is already running. Tests should pin these cases: a plist read that throws, or a plist with a non-dictionary root, logs without crashing. A config with no google_currency node doesn't throw. Cancel on either download prompt reports false to the view. A successful Samsung install never shows the extract-failed prompt. Retry after an extract failure goes on to install. Temp names contain the minutes. The fatal path shuts down without a cross-thread exception.